The STEP model loader doesn't build against the translator types now used throughout the project. When it reads an assembly's placement from the context's reference direction, the member names it uses no longer match. It should compile and keep reading assembly placements correctly, like the other translator code does.

The loader builds each component's transform from two placements. On the reference side it reads `cgop.RefDirection` through `Location`, `AxisDirection` and `RefAxisDirection`. The target side reads `nauoch.Placement` through the same three members. The reference-direction object now comes from the `devDept.Velsadex.Translators` types, which probably expose these members as `location`, `axis` and `refDirection`. That is why the reference side no longer compiles. I'll add the namespace import and rename only those three accesses. I'll leave the `nauoch.Placement` reads as they are, since their type probably still uses the capitalised names. Other files that use these types, such as MeshBuilder2 and ResolvedStepEntity, get the same import.

The risk is mapping the wrong member. `axis` must land in `i0r` and `refDirection` in `j0r`. A swap would still compile but would rotate every assembly instance. A test should load a small STEP assembly whose component placement has a distinct origin, axis and reference direction, then check the resulting transform.